Setting wind through the helper's SetWind produces a METAR that has no visibility at all. The caller passes a visibility in feet, but the generated "GLOB ..." string has only the time group, the wind and the remaining tokens, so the sim gets no visibility. The visibility group should come right after the wind, in normal METAR order. Separately, the altimeter (Kohlsman) setting definition is registered against the heading-indicator data structure, which is the wrong shape for a pressure value and should be fixed too.

SetWind builds the wind token, for example 27015G25KT, and then builds newMETAR as "GLOB " plus the ddHHmm group plus InsertWindToMETAR(szWind). After that it calls Replace("%VIS%", GetVisibilitySetting(ftVis)). Nothing in that string ever contains %VIS%, so the Replace does nothing and the ftVis argument is silently lost. That is why the test's expected METAR has CB straight after the wind.

The simplest fix that keeps the existing Replace call useful is to let the placeholder travel with the wind: pass szWind + "%VIS% " into InsertWindToMETAR. Wherever that function places the wind, the visibility then lands directly after it. I could instead append the placeholder to the outer concatenation, but that would put visibility after the remaining tokens. A METAR expects visibility right behind the wind, so that option is wrong. I still need to check what InsertWindToMETAR does with an existing visibility token in the current METAR, so the result does not end up with two. I will also update the comment on the format.

The test should pin down the exact token order. With 270/15G25 and 7920 ft, the updated expectation reads "27015G25KT 1SM&B0761 CB 13/11 A3001", so it checks that GetVisibilitySetting's output sits between the wind and the cloud group. It should also keep checking that the day-time group is on the 24-hour clock. The altimeter fix is unrelated but small. ALTIMETER_SETTING holds one FLOAT64 for KOHLSMAN SETTING HG, and it should be registered with the BaroPressure struct rather than HeadingIndicator, so the marshalled data matches what readers of that definition expect.